The private nested helper class in the part model is called XItemRec, a name that tells a reader nothing about what it holds. Its own doc comment says it pairs a part property with the script item that computes it, but anyone reading the property-calculation code sees `List<XItemRec>` and has to go look up the class to learn what it is for. I want the class renamed to something that says what it does, and every use updated. Behaviour must not change. The aim is to make the property-calculation paths easier to read and maintain.

Right now XItemRec is a private class nested in this part-model class. It has two fields: `pp`, an IPartProperty, and `calcau`, a ScriptCalcItem that evaluates the conditional expressions. It is used in three places. The first is the method that walks `apd` and its Prototype chain, collecting `Bxd` and then iterating over it. The second is `CreateExpressionItem`, which builds one instance from a CPropExpression and returns null when the expression has no entries or the part lacks the named property. The third is the block that runs over `asi.PropExpressions` and fills `xz_al`. In all three, the type name is the first thing a reader sees, and "XItemRec" gives no hint that it pairs a property with its calculation.

I'm renaming it to PropCalcItem: "Prop" for the IPartProperty, "CalcItem" to match the ScriptCalcItem it wraps. That lines up with the existing doc comment, so the summary and the name finally say the same thing. I could instead rename the fields (`pp`, `calcau`) or locals such as `Bxd`, `sq`, `xqq` and `xz_al`. I'm leaving those alone to keep this change to the type name, where readability gains the most for the fewest edited lines. The #region label mentions the class by name, so I'm updating it too; otherwise it would point at something that no longer exists.

Because the class is private and nested, nothing outside this class can reference it, and no other file should need to change. It would still be worth a quick search of the project for "XItemRec" in comments or strings, just to confirm nothing else mentions it. Every reference is one of four kinds: a variable declaration, a `new` expression, a method return type, or a generic argument to List. Renaming them all together keeps the file compiling. No logic moves. The null checks on `pp`, the `try` inside the foreach over `Bxd`, the `TickOutAll` calls, and the ordering of condition/expression pairs all stay as they are.

There is no new behaviour to test. The useful check is that the project builds and that any existing tests covering property calculation still pass. Those are the tests that exercise inherited prototype properties and the PropExpressions path through `CreateExpressionItem`. If such tests don't exist, I'd run one part with conditional property expressions and compare the computed values before and after the rename, to confirm they're identical.